The calculation service no longer builds against the current shared types. It refers to the calculation message identifiers without saying where they come from. It also passes named arguments to the calculation-engine factory and to the calculation-result arguments that no longer match those signatures.

The full-restart path has a second problem. After every car and the overall result are recalculated, it sends the overall result, but receivers cannot tell that this message comes from a full restart rather than from the continuous loop.

The service should compile again, and the restart's overall message should be flagged as a restart result.

In the restart path, the service walks every car of the current event and starts a lap calculation engine for each one, passing isContinuous true and isInContinuousOverAllTyrePressCalculation false. It then starts the overall engine and sends MsgServiceCalculCalculationResultsOverAllChanged. That message carries a CalculationResultArgs built from the stored overall result, or from a placeholder whose CarId is long.MinValue when there is none. The constructor is called with isOverallResult: true, and IsOverallResult is also set to true in the object initializer. The background loop takes car ids from _lapComputedIdsQueue and runs the lap, completed-laps-for-extrapolation and overall engines with both flags true.

Several things stop this from compiling. The message constant is used unqualified, and it probably now lives in the ServiceMsg class. The new ServiceTimes partial uses MsgUpdateLaptime the same way through a static import, so I add the same static import of LorroRix.Client.ModelMetier.Service.ServiceMsg here. The factory calls use parameter names that the factory methods probably no longer declare. Switching to positional arguments in the same order (car id, then continuous, then tyre-pressure-in-overall) keeps the values identical: true/false in the restart path and true/true in the loop. I could look up and adopt whatever the new parameter names are. But positional arguments don't depend on names that have just shifted, and the order is the only thing the factory call depends on. I still need to confirm the factory's parameter order is unchanged, because positional booleans would silently swap if it moved.

The CalculationResultArgs constructor is the one place where the meaning changes, not just the spelling. Its boolean argument now appears to be isRestartAllResult, and IsOverallResult is still set through the initializer. In the restart path I pass isRestartAllResult: true and keep IsOverallResult = true. The message then says both that it is overall and that it follows a full restart. I keep the named argument here on purpose, because a bare true would hide which flag is meant. Other call sites that build CalculationResultArgs with the old parameter name probably need the same review. There the choice between true and false depends on whether they belong to a restart, not on a simple rename.

For edge cases, the long.MinValue placeholder must still be sent when there is no overall result yet, and it must carry the restart flag too. Otherwise receivers would treat an empty restart differently from a populated one. The continuous loop is not touched except for the factory calls. Its throttle, which compares elapsed milliseconds against waitMsEveryCar before running the overall engine, stays as it is.

A test should check three things. First, after a restart exactly one overall message is sent, with IsOverallResult true and the restart flag true, both with and without an existing overall result. Second, lap engines in the restart path are created with continuous true and tyre-pressure-in-overall false, while the queued loop uses true for both. Third, the solution builds with the static import in place.